Selecting the Music tab never shows the selected file's artist, title, album or track. The tag fields stay empty or stale, so tags can't be checked or edited before processing. Switching to the Music tab, or selecting a file while it is open, should fill in that file's tags.

The handler for TabControl1.SelectedIndexChanged calls ShowTagInfo when SelectedIndex equals 2. The selection path in the other file only calls MusicTagInfo and fills TextMusicArtist and the other tag fields when bHasAudio is true and the index is 2. The setup code, though, clears TabControl1.TabPages and adds TabPageBasic first and TabPageMusic second. That puts the Music page at index 1, so both checks test the wrong page. The comment there says index 2 is the third page added, which is where the confusion probably began. I am changing both comparisons to 1 and fixing the comments beside them. Index 4 for the info tab keeps its current comparison. I should still confirm that the page order sets it to that index.

Looking pages up by reference, for example comparing SelectedTab to TabPageMusic, would be sturdier. I am keeping the index style to match the existing info-tab check. A test should select tab 1 and then file 0. It should assert that TextMusicArtist shows the file's artist and that an edited album makes it into the output tags.